In the LiveDesign data source settings page, the Destination DataTable field is only shown when no report id is set. When a report id is present, the field is not rendered at all, so submitting the form sends no value for it. The stored destination table is then probably lost or blanked whenever someone edits a connection that has a report id. Editing other settings on that page should keep the existing destination table intact, even while the field itself stays out of sight.

Right now the settings form writes a visible text input named destinationDataTable only when `_model.ReportId` is null or whitespace. The existing comment says plainly that when the input is not rendered, the form returns no value for it on submit. So for any connection with a report id, whatever reads the posted values gets nothing for destinationDataTable. Saving the form then probably wipes or ignores the previously stored table name. The fix is on the rendering side: the form should always post the field, even when the user is not meant to see or edit it.

I'll add an else branch that writes a hidden input with the same name, destinationDataTable. Its value will be `_model.DestinationDataTable`, run through `HttpUtility.HtmlAttributeEncode` like the other fields. I'll put it in a table row styled display:none so it sits validly inside the table without adding an empty visible row. I prefer this to changing the submit handler to keep the old value when the key is missing. That handler lives elsewhere and would need to tell "absent" apart from "cleared", whereas round-tripping the value keeps everything inside this render method. I'll also update the comment so it no longer says the value goes missing.

Edge cases: a null or empty DestinationDataTable should just produce an empty value attribute. The encoding still has to handle quotes and angle brackets. A test should render the form with a report id set and check two things: exactly one destinationDataTable input is present, and its value is the encoded model value. With no report id, it should check the visible text field still appears.